While the SignLink window is open, the game should keep working around it. Turning the mouse wheel over the window should scroll the window, not zoom the game camera. The player should still be able to walk with the movement keys. Holding the right mouse button and dragging should turn the view, unless the press began over the window. After the window closes, the wheel should zoom the camera again as usual. Without this, the window either steals the player's controls or leaks input into the world behind it.

The existing window test opens the window with PageUp and checks that E does not open the inventory or the game's text input. It closes the window with PageUp and checks that Tab opens the inventory. It says nothing about the wheel, movement keys or the right mouse button. Those are the inputs most likely to go wrong. A blanket block makes the world feel frozen while the window is up. Blocking nothing lets a scroll meant for a list also zoom GameCamera, and lets a right-drag over the window lock the cursor and spin the view.

The rule I want hangs on where the pointer is, not on whether the window is open. Wheel and right-press events over the window's rectangle belong to the window. Outside it they go to the game. Keyboard movement is never claimed. The right-button case has an edge: the decision must come from where the button went down, not where the pointer is now. Otherwise a drag that starts over the window and slides off would start turning the view halfway through.

The tests need to pin this down with real numbers. Scrolling by -3 at x 300 with the window open leaves m_distance at 0. The same scroll after closing the window gives 3. Holding W for 30 frames with the window still visible moves the player about 4 m along z, which is one second at walking speed. A 200 px right-drag starting at x 300 leaves ZCursor.LockState at None and yaw at 0. The same drag from x 1500 locks the cursor and turns the yaw somewhere between 20 and 40 degrees, with pitch staying at 0. The exact per-pixel sensitivity probably lives in the stub's Player, so a range is safer there than an exact value.